The Google Maps link handler takes apart the URL with a throwaway one-character string `e`, indexed to get '@', and a vague `tmp` for the text after it. This makes the coordinate parsing hard to follow. It should read plainly, and its behaviour must stay exactly the same.

HandleGoogleMap URL-decodes the link and looks for '@' by building a string "@" and indexing its first character. If '@' is found past position 0, it takes the substring from there to the end and searches it for "z/". The text between is then split on commas into latitude and longitude. Calling IndexOf with the char literal '@' directly gives the same result without the extra local. Renaming `tmp` to `fromAt` says what the substring holds. I keep the `start > 0` and `end > 0` guards as they are. A URL with '@' at index 0, or with no "z/" after it, still opens nothing, just as before.

This is a readability cleanup in the same spirit as the renaming in FileService. Every later use of `tmp` further down the method has to switch to `fromAt`, or the code won't compile. A test should pin that "…/@52.1,4.3,15z/…" still yields 52.1 and 4.3, and that a URL without the pattern does nothing.